Two code paths that fill txtDBPath compute a file name with System.IO.Path.GetFileName and then never use it. The compiler flags these as unused locals. The warnings should go away, with the displayed path text and control state left exactly as they are, so the code reads cleaner.

In the first branch, a file exists and passes ClsGen.CMyCrypt.isDBFileValid. It takes the directory with GetDirectoryName and assigns strFile from GetFileName. It then builds txtDBPath.Text from CFuncGen.GetFileTitle(strFileData, "d3b") plus ":" plus strPath, and enables txtPass. The second branch runs when strFile contains a backslash. It does the same with strPt and strF. Neither strFile nor strF is read after assignment. They are dead locals. GetFileName has no side effect that matters here, so dropping the two assignments cannot change behaviour.

I considered passing the file name into GetFileTitle instead, but that would change what the helper receives. The goal is to remove the dead code only. Related files in this cleanup also get tidied: unused locals are dropped, a magic prefix is replaced with a constant, and a Load handler is renamed. A quick check is that both branches still produce the same txtDBPath.Text, and that the build no longer warns about these variables.